The conversion settings class still sits in the catch-all namespace `A` and relies on the encode-parameters class under its unclear short name, with load and save calls named `AB` and `Z`. Now that the encoding settings class lives in `ZALRELIN.Conversion` with readable names, the settings class should move there too and use those names, so the code reads clearly and builds against the new types.

Today `ConvertSettings` is declared in namespace `A`. Its constructor creates a default `RQI`, the XML load reads the "EncoderParams" child through `RQI.AB`, and the save writes it with `EncodeParams.Z`. The `EncodeParams` property is typed as `AXH`. The encode-parameters class is being renamed to `EPEncodeParams` in `ZALRELIN.Conversion`, so the old names no longer describe anything useful. I move this class into `ZALRELIN.Conversion`, construct `EPEncodeParams`, load through `EPEncodeParams.Load`, and save through `SaveToXml`.

I keep `using A;` because `DVK.I` probably still lives there. Rather than rewrite every signature, I keep `AXH` and `PQI` as using-aliases that point at `ZALRELIN.Device.IEncodeParams` and `ZALRELIN.Conversion.IConvertSettings`. The XML attribute names and the "EncoderParams" element stay the same, so saved files stay compatible. I still need to check that `Load` and `SaveToXml` exist under those names and that callers find `ConvertSettings` in its new namespace. A save-then-load round-trip test should pin down that the fade lengths and encode parameters survive.